When a saved item is reopened from the project panel, the editing screen's dimension fields show the form's default values, not the item's saved dimensions. The X, Y and Z fields should show the reopened item's own dimensions, so that they are not mistaken for its real size or silently overwritten.

In the constructor, dimensoesObjetoCurrente is built from the current values of numbUDdimensaoX, numbUDDimensaoY and numDbDimensaoZ, so at that point it simply holds the designer defaults. When an item is reopened, the caller probably sets dimensoesObjetoCurrente after constructing the screen and before it is shown. Nothing copies those values back into the NumericUpDown controls, so the fields keep showing the defaults. I want the sync to happen once, when the form loads, because by then the caller has replaced the vector. A Load handler that writes X, Y and Z into the three controls does this, and nothing has to change at the reopen site.

One edge case: if a stored dimension falls outside a control's Minimum or Maximum, assigning Value throws, and that still needs a look. A new item is unaffected, because its vector came from the fields in the first place. The test saves with numbUDdimensaoX at 91, reopens the item from the panel, and asserts the field reads 91.